Misspelled identifiers are spread across the client code. Examples include the HttpManager singleton field `instatce`, the login panel's `loginAccout` field and its `...Accout` methods, a `nextQuestoinID` message field, `playerSe` on the sound manager and the `AnserWrong` animation value. They make the code harder to search, easy to mistype, and they spread because every caller has to repeat the typo. I want these names spelled correctly everywhere they are declared and used, including the test helpers. Behaviour must not change: the same hashing, the same PlayerPrefs keys and the same login flows.

The login panel keeps its account state in `loginAccout`. It wires the student-ID input's click to `clkInputAccout`, which opens the on-screen keyboard. It exposes `autoLoginByAccout`, and the auto-login switch calls that method for both the Pinyin and Account login ways. Password hashing goes through `HttpManager.instatce.makeMD5`, salting with the user ID and "@jalvoto@". That happens in three places: when building `ReqLogin.pwd`, and in two `onLogin` callbacks that store the hash under the "password" PlayerPrefs key.

Nothing here is broken at runtime. The issue is purely the names. The static field on HttpManager is declared as `instatce`, so every caller inherits the typo, and the panel's own members copy the same "Accout" slip. I want to rename each of them to its correct spelling. I will not add aliases or an obsolete forwarding field. An alias would keep the wrong name alive and let new code keep using it. Renaming the declaration lets the compiler find every remaining reference.

That makes the change cross-cutting. The HttpManager declaration has to change in step with MainPanel's password-change code, which hashes `pwd0` and `pwd1` and refreshes the saved password. It also has to change in step with the PvpPlayer test helper. `autoLoginByAccout` is public and is passed as a method group from GameManager's auto-login on private devices, so that call site must follow too. The same sweep covers `nextQuestoinID` in Pvp11Panel and the test Reply helper, `playerSe` to `playSe`, and `AnserWrong` to `AnswerWrong`. Their declarations in the message, sound and character types probably need renaming as well. Any other references still need a look.

There is one risk for serialized data. `nextQuestoinID` is a message field, so I need to check whether its wire form depends on the name or only on a field number. `AnswerWrong` is an enum member, and its numeric value must stay the same in case it is stored anywhere. Inside LoginPanel, `loginAccount` is private, and the `clkInputAccount` click handler is wired in code through UIEventListener, not set in the inspector. I should still check whether any scene or prefab refers to these methods by string name. PlayerPrefs keys such as "account" and "password" stay exactly as they are, so saved credentials keep working.

For tests, the build compiling with no leftover references is the main check. Beyond that, the existing PvpPlayer login should still succeed. That pins down that `makeMD5` produces the same digest through the renamed field, so stored passwords and server-side checks still match. The Reply helper should still fetch the right question by its next-question ID.